In the survival mode's helmet setup, one local variable holds two different objects in turn: first the helmet sprite that sits on the character's head, then the helmet health bar. It is named as if it were only the progress bar, which misleads anyone reading the part that positions the helmet. The rapid-force mode has the same code under yet another name. I want one accurate name for this temporary, used the same way in both modes, so the two setups read alike and are easier to compare. Game behaviour must not change.

Today the survival setup declares a single GameObject, helmetProgress, with no initializer. In each of the helmet cases 1 to 4 it works in two steps. First it spawns the helmet prefab (BronzeHelmet, SilverHelmet, GoldHelmet or IronHelmet), parents it under GamePlayArea/img-Character and sets its local position. Bronze picks the y value from the current character: 0.72 for character 5, 0.62 for character 1 and 0.67 for everything else. Then it reassigns the same variable to the matching health prefab, parents that under GamePlayArea, keeps its x and y while setting z to -0.01, and renames it "HelmetProgressBar". After that, reduceHelmetHelath and mHelmet are both found again by FindChild paths. They are not taken from the variable.

The variable is really a scratch handle for whichever helmet piece is being placed at that moment. The name helmetProgress is wrong for the first half of every case, where it holds the helmet sprite. The rapid-force counterpart uses helmetType for the same pattern, which is wrong in a different way, because it holds objects, not a type. Since the two modes share this block almost line for line, giving them different names makes comparing them harder than it needs to be. I will rename it to helmetPart in both places, a name that fits both the helmet and the bar.

The code points to a tidier fix: split the temporary into two variables, one for the helmet and one for the bar, and perhaps use them directly instead of looking the objects up again with FindChild. I am not doing that here. It would change how mHelmet and reduceHelmetHelath are obtained, it would have to be repeated in both mode files to keep them matched, and it turns a pure rename into a behavioural edit that needs its own review. For now the goal is only to make the existing code read honestly and consistently, with every spawn path, parent path, position, the "HelmetProgressBar" name and the FindChild lookups left exactly as they are.

There are a few details to keep. In survival the declaration has no initializer, and I keep it that way. The variable is only read inside the cases after being assigned, so the compiler's definite-assignment check is still met. Rapid-force initializes its variable to null, and that stays too. The rename has to reach every use in every case, including the self-references inside the new Vector3 calls for the bar's position. A single leftover would fail to compile, so the build itself guards against that. The misspelled field reduceHelmetHelath is a separate matter, and I leave it alone because other code may refer to it.

Nothing outside these two setup blocks should need to change. The variable is local, so no other method can refer to it. The only names other code might depend on are the GameObject names and child paths, and those stay the same. It is still worth a quick search for any comment that mentions the old names, so it does not go stale.

For checking, a clean compile is the main evidence. Beyond that, starting a survival game with each of the four helmets should show the same result as before. The helmet should sit on the character at the same local positions, including the three bronze variants by character. The health bar should appear under GamePlayArea as HelmetProgressBar at z -0.01. mHelmet and reduceHelmetHelath should both be found, so helmet damage still updates the bar.